There is no way today to look back at what was ordered on accounts that have already been closed. A manager needs an order history. For each item it should show when the account closed, the item name, its cost and count, and the login of the user who held the account. The newest closed accounts should come first. It should be available for all closed accounts at once and for one chosen account. Accounts that are still open must not appear.

The repository already opens a TeaRoomContext through TeaRoomContextHelper.CreateDataContext. It wraps each operation in a try block and turns any OracleException into a plain Exception carrying the same message, and callers and tests probably rely on that. Nothing in it reads closed accounts together with their orders, so a history view has nothing to query. An account counts as closed when DateClose has a value. I need the Accounts, Orders, SortIMenT and Users entities joined together.

I want two public GetHistory overloads: one with no arguments, and one that takes an AccountModel and matches on its Id. Writing the join twice would invite drift, so both go through a single private helper. The helper takes an Expression<Func<Accounts, bool>> filter, not a Func. With an expression the Where clause stays on the IQueryable and probably gets translated into SQL, so closed accounts are not pulled into memory first. Both filters must check DateClose.HasValue. If the per-account overload skipped it, an open account's orders would leak into history. Having that check also makes the later DateClose.Value read safe. Results are sorted by DateClose descending and shaped through HistoryModel.CreateTable. I call ToList before the context is disposed, so the query runs inside the using block and the try block.

A test should confirm that an open account with orders stays out of both overloads. It should also check the newest-first order, and that each row carries the right name, cost, count and login. An account with no orders will simply yield no rows because the joins are inner.